Pasting or copying a folder into itself, or into one of its own subfolders, should leave that folder untouched and still process the other items in the same paste. Today nothing stops this case, so a self-nesting paste isn't handled gracefully and can break the whole operation.

Right now MoveCopyFiles in the explorer IO code skips an item only when its computed destination equals its own path, meaning it is pasted into the folder it already sits in. A folder pasted into itself or into a descendant falls through to FileSystem.MoveDirectory or the copy branch with a destination inside its own source. That is presumably why it fails or recurses. I'll add a second skip. If the target folder lies at or below the item's path, continue. I'll compare both with a trailing separator appended after trimming, case-insensitively, so a sibling like "first2" isn't mistaken for a child of "first". A plain StartsWith without the separator would get that wrong.

The test extends the existing MoveCopyFiles case. A copy of first into itself, alongside a file c.frm, should still copy c.frm in. A move of first into a new inner folder should change nothing. Afterwards first holds a.frm, b.frm and c.frm and only inner as a subdirectory.